On the barcode scanning forms, ticking or unticking the "add quantity automatically" checkbox (chkMiktar) does not reliably switch modes. The manual quantity and action panels should hide or show, and any half-entered barcode should be cleared, every time the box is toggled.

Today the handler chkMiktar_CheckStateChanged is wired to chkMiktar.CheckStateChanged. It reads chkMiktar.Checked to set mblnMiktarOtomatik, toggles pnlIslemler and pnlMiktar, and clears the barcode. If the event doesn't fire, none of that happens and the form stays in the wrong mode. The cause is probably that CheckStateChanged is not raised, or is unsupported, on the platform these forms run on. CheckedChanged is the event that tracks the Checked property the handler actually reads. The box is used as a plain two-state toggle, so nothing is lost by dropping the indeterminate state. I'll keep the method name and only change the Handles clause, so the edit stays minimal.

The same handler pattern exists in frm_Sayim, frm_DepoSayim, frm_DepoSevk, the SiparisIrsaliyeHazirla variants and others, so all of them need the same switch. One edge case still needs a look: setting Checked from code during form load will also raise CheckedChanged and run this logic. A test should toggle the box both ways and check that the panel visibility, the mode flag and the cleared barcode all follow the toggle.